The game's title screen is stuck for keyboard players. It waits for a splash and "press start" step that never finishes, the intro music never plays, and the confirm/back prompts only react to the gamepad A and B buttons. The menu should open directly, the intro music should start, and Enter and Escape should work alongside the gamepad.

Right now `splashScreenOn` and `pressStartOn` both start as true. As far as I can tell, nothing in this class runs a splash timer or reads a press-start input, so the screen probably never gets past those states. I won't build a splash sequence nobody asked for. Setting both flags to false is the smallest honest fix, and I'll note why in the comment. The `playing` flag exists to say whether the intro music is on, but nothing ever calls `MediaPlayer.Play`. In `Update` I'll start `introMusic` once when `playing` is false, then set the flag so it doesn't restart every frame. I still need to check that `introMusic` is loaded before the first `Update`.

The two input waits poll `GamePad.GetState(PlayerIndex.One)` and return only on `pad.A` or `pad.B`. Without a controller they never return. I'll OR in `Keyboard.GetState().IsKeyDown` for Enter on the A wait and Escape on the B wait, leaving the gamepad path as it is. A test should check three things: the first `Update` starts playback exactly once, Enter and Escape each release their wait, and the A and B buttons still do.